The settings data classes lack two things other code needs. The language settings expose their language only as a shortcut, not under the standard two-letter ISO name. The price settings cannot record whether their stored price lists have been brought to the current form, so that state is lost between sessions.

In the language settings class there is a property for the language shortcut, but callers that expect the conventional TwoLetterISOLanguageName have nothing to bind to. I'll add a read-only TwoLetterISOLanguageName that returns LanguageShortCut. It only forwards the value and stores no second copy, so it can't drift out of sync. In the prices data class, FentarioNetUser, FentarioNetPassword, PriceLists and RecentPriceListId are DataMembers, but nothing notes whether PriceLists is already in its current form.

I'll add PriceListsConverted as a nullable Boolean DataMember with IsRequired:=False. Files written before this field existed will then deserialize with Nothing and not fail. I'm not putting it on ISettingsPricesData, so other implementers are unaffected. ConvertPriceLists only sets the flag to True, because the lists are already held in their current form. Tests should cover loading an older file without the member, a round trip with the member set, and TwoLetterISOLanguageName returning the shortcut.